The HSLC build computes several HSLC rule predicates with the generic form from 004_Scripting instead of 007's HSLC form. These include sea pressure, the ks factor, deck pressure, heavy-unit pressure, max-pressure selection and effective bending span, and in other files the Hs, twin-hull bending moment, kh and cRW rules. HSLC scantlings should use the HSLC versions. The exception is any predicate whose 007 form depends on tables for HSLC locations and service codes that exist nowhere; for those the HSLC build must keep 004's version. Both projects must still compile without duplicate members.

In this partial of AllRuleBases, Psea_Pt3_Ch1_Sc3_351_OK, a_factor, ks_factor, Pmin, Pdeck, maxPressureAndIndexAndRulePressureCode_OK, min_sea_pressure and Pheavy_unit each sit inside an HSLC_REPEAT block. The comment on each block says the one copy lives in 004_Scripting. The symbol is probably never defined, so the HSLC project drops 007's bodies and compiles 004's. That is why HSLC ships get 004's results for these rules, even though HSLC-specific code for them exists here.

The fix is to move which copy of each method survives in the HSLC build. Both copies are members of the same partial class, and for the ones I am moving the signatures match. maxPressure uses String in one copy and string in the other, which is the same type. So exactly one copy per method may be live in any build. In 007 I drop the HSLC_REPEAT guards around Psea, ks_factor, Pdeck, maxPressure and Pheavy_unit so they always compile. On the 004 side I wrap the matching methods in #if !HSLC: Psea, ks_factor, Pdeck and maxPressure, along with Hs, the twin-hull still-water moment, kh, cRW and EffectiveBendingSpan in their files. A narrower switch is possible, such as renaming 007's methods or choosing between them at runtime. But the rule engine probably calls these predicates by name, so keeping the names and choosing per project keeps callers unchanged.

a_factor, Pmin and min_sea_pressure are different. Their 007 bodies look up tables on HSLC locations and service codes that no part provides, so enabling them would lose the values 004 supplies now. For these I replace HSLC_REPEAT with a separate symbol, HSLC_TABLES, and add a comment saying why the HSLC build keeps 004's copy. 004's a_factor stays unconditional to match. The RC_ wrappers follow the same split: RC_min_sea_pressure and RC_a_factor go under their own HSLC_TABLES blocks. RC_Pdeck and the p0 through A range leave the old HSLC_REPEAT blocks and always compile.

Nesting needs care. In 007 the Pmin block is opened before Pdeck and maxPressure, and its closing #endif is not next to Pmin's body. When I remove the inner guards I have to make sure Pmin's block still closes where it should. Otherwise it would swallow Pdeck and maxPressure, or leave an #if unbalanced.

Several things still need checking. Pheavy_unit and EffectiveBendingSpan have non-HSLC copies elsewhere, and I need to confirm those are excluded under HSLC. I also need to confirm that 004 really supplies Pmin and min_sea_pressure to the HSLC build, and that the non-HSLC projects never pull in 007's files, since there the 007 methods are now unguarded. Pbhd takes HSLC compartment types in 007 and RUNAV ones in 004, so those are separate overloads and stay as they are.

To verify, both the HSLC and non-HSLC configurations must build without duplicate-member or missing-member errors. An HSLC test case should check that Psea, ks, Pdeck and Pheavy come from 007's form by comparing against hand-worked HSLC rule values. It should also check that a, Pmin and min sea pressure still match what the HSLC build produces today. A non-HSLC case should confirm its outputs do not move.